The two-component double-precision point type is called Point2D2. The name is unclear: it reads like a 2D point with a stray suffix, not like a pair of doubles. It is used everywhere, including glyph batching, shape meshing, labels and line segments. The type should be renamed to a name that says plainly that it holds two doubles, in the same style as FloatVector3. The rename should apply throughout the codebase, with no change in behaviour. Readers and future maintainers should not have to guess what the type holds, and mixed naming should not creep into new code.

In GlyphBatcher the type shows up in two places. BuildRenderBatches takes an origin parameter of it. BuildGlyphQuads builds a list of it: it transforms the outline corners of each placed glyph through the rotation-and-scale AngleMath and takes the XY of each resulting Vector3D. The corners are Min/Min, Max/Min, Min/Max+Depth and Max/Max+Depth. None of this logic depends on what the type is called. The only problem is the name Point2D2, which is unclear. It does not tell a reader that the components are doubles, while FloatVector3 next to it does tell its element type and arity.

I could add a Double2 alias and leave Point2D2 in place. A C# using-alias is per-file, though, so I would have to add it in every file anyway, and then the codebase would carry two names for one thing. An inheritance shim won't work with a struct-like value type. A straight rename is cleaner. Every signature, local, field and static call site (Zero, Normalized, Parse) moves to the new name in one pass. Behaviour stays identical because only the identifier changes.

This file's part is mechanical. The origin parameter changes, the BuildGlyphQuads return type and its local list change, and the four corner locals change. The surrounding comments about the depth-raised top edge and the anchor subtraction stay as they are. Vector3D.XY must now be typed as the renamed type, or the corner assignments won't compile. The same goes for the arithmetic operators the shape mesher relies on: subtraction, scalar multiply, Transposed, and assignable X/Y. All of them live on the type itself, so they carry over.

Much else has to change alongside this file. ShapeMeshBuilder's out origin and its stroke-offset math, LabelItem and LineSegment fields, their constructors and their SetPoint/CollectGeometry overrides all use the type. The abstract members on SheetElement must be renamed too, or the overrides won't match. BoundingBox4.ExpandToInclude probably has overloads taking the type. The type's own definition file also needs the rename, and I still need to check for reflection, serialization by type name, or string references to "Point2D2". Parse reads from XML attribute text, not type names, so saved files should be unaffected, but I'll confirm that.

The tests need to show that nothing changed. Glyph quads for a known glyph size and rotation should produce the same corner coordinates as before. The 1.15 size factor and the depth-raised top edge should still be reflected. Label and line-segment parsing from both the text and XML forms should round-trip positions unchanged. LineSegment's float-narrowed position should keep its current precision, and a full build must succeed with no remaining references to the old name.